The CEO panel's total company net worth is wildly inflated. It multiplies airport worth by the board approval rating as if that rating were a fraction, but the rating is a percentage. Net worth should be the airport worth plus that percentage of it.

Right now `totalCompanyNetWorthValueText` is built from `GetTotalAirportWorth()` plus `GetTotalAirportWorth()` times `boardApprovalRating`. Nearby, `AirportApprovalRating` is displayed with a "%" suffix, and `boardApprovalRating` is probably on the same 0–100 scale. If so, a rating of 80 makes net worth 81 times the airport worth instead of 1.8 times. The fix is to divide the rating by 100f before multiplying, so it acts as a fraction.

I keep the fix local to this expression. I don't rescale the rating in `StatisticsRepository`, because other places probably rely on its percentage form. Using 100f keeps the division floating-point even if the rating is an integer. Whether the product stays floating-point, and how it formats when concatenated, depends on the return type of `GetTotalAirportWorth`, which still needs a look.

A test should pin down that a worth of W with a rating of 50 displays 1.5W, a rating of 0 displays W, and a rating of 100 displays 2W.